The stair-building code in the Favorites namespace still calls the old ParameterUtil helper. It uses it to read step widths and landing dimensions as doubles and to convert the first-step distance into model units. Other parts of the project have moved to the shared parameter extensions in App.Controls and to ValueConverter for unit conversion. Keeping two parallel helpers for the same job invites drift, and it blocks retiring ParameterUtil. This file should use the shared helpers everywhere, with no change in the geometry or offsets it produces.

Today this file goes through ParameterUtil in two ways. When it positions the helper point for the workplane, it shifts it along global Z by ParameterUtil.ToModelUnits(distanceToBegin). When it builds landings, it reads step widths and landing Length and Width with ParameterUtil.ToDouble. Those readings feed CreatePlatform for the first right landing, the intermediate landings between flights and the final left landing. They also feed ValueSelector.SelectValue in the start and end offset methods, which only do that when inverseDirection is set and otherwise return 0.0.

The reason for the change is consolidation, not a defect. Sibling code in this and other namespaces is switching too. The state-copy logic and the attribute loader move from ParameterUtil.Assign to App.Controls.ParameterExtensions.CopyFrom. The fragment attribute writer moves from ToDouble to GetDoubleValue. If this file stays on ParameterUtil, the old helper keeps a caller and can't be removed, and different parts of the stair pipeline may read the same Parameter through different code paths.

I'll map ToDouble to ParameterExtensions.GetDoubleValue and ToModelUnits to ValueConverter.ToModelUnits. I'll write the extensions call with the fully qualified global::App.Controls prefix, the same way the sibling files do. That avoids adding a using that could clash with other names in this namespace, and it keeps the edits mechanical and easy to check. I'm calling them as static methods rather than as extension syntax on the parameter for the same reason, so each replacement lines up one to one with the old call. The main thing I need to confirm is equivalence. GetDoubleValue has to return the same number ToDouble did, and ValueConverter.ToModelUnits has to apply the same scale for the same argument type. If either differs, every landing offset and the LCS Y direction would shift. I still need to look at both implementations, especially how each handles a null Parameter or one with no numeric value.

The edge cases follow the call sites. The intermediate landing loop reads steps[i - 1] and steps[i]. The final landing reads steps[steps.Count - 1]. Both rely on the existing index bounds, which I'm not touching. The offset methods only evaluate the conversions in the inverse-direction branch, so that branch is where a behavioural difference would appear. Beyond this file, the other ParameterUtil call sites that aren't shown need the same treatment before the helper can go. Some of them reference it as global::a.ParameterUtil, so I should search for both forms.

A test should build a stair with at least two flights and an inverse-direction landing. It should then assert that the landing fragments' positions, the Length and Width attributes, and the start and end offsets match values captured before the switch. It should also pin the helper point's Z shift for a known distanceToBegin, so the unit conversion can't silently change.